In the contract balance statement ('Extrato do Saldo do Contrato'), clicking '→' on a Medição Inicial row does nothing, while the same arrow on a contract row opens the contract. A user following an initial measurement back to its source is stuck. The arrow on a Medição Inicial row should open its contract in view mode, and a UI test should confirm it through real clicks.

The test helper OnContract opens the ContractManagerForm, navigates to Contratos > Todos, focuses the given contract's row in dataGridContract, pumps messages, and then always opens a ContractForm through the navigation link it is passed. A test for the Medição Inicial arrow needs to start from the manager itself, click its balance link and work inside the balance form, with no ContractForm opened first. The existing measurement test already has its own manager in hand. I'll split the helper: a new OnContractManager does the navigation and focusing and hands the manager to the test. OnContract becomes a thin wrapper that opens the ContractForm through the given link, so its current callers keep working unchanged. Copying the focusing logic into the new test would be the other option, but it would duplicate the Single() row lookup.

Other things change alongside this. The balance enum gets a FirstLevel alias for InitialMeasurement, and the switch in the balance screen routes it to ShowContract. The contract fixture needs an initial measurement on SRV002 so that a type 2 row exists. The shared ClickArrow helper clicks the first row of a given type. The test should pin down that the arrow opens the contract whose txtContractNumber equals the contract id, in fm_VIEW_MODE. It also needs cleanup in a finally block so the fixture data is removed even if the test fails.